The XML socket reader corrupts any byte above 127. Accented characters and other non-ASCII content in incoming XML messages come out as '?' in the request bytes passed on. The same damage hits any leftover partial message carried over to the next read. The reader should pass every byte through unchanged, so that messages from clients using extended characters reach the handlers intact.

Today ParseRequest decodes the fresh read and the carried-over TotalDataBuffer with Encoding.ASCII. It joins them into a string and uses MessageUtility.GetRootNode and substring logic to split out complete messages. It then re-encodes both the extracted request and the remainder with Encoding.ASCII. ASCII turns every byte above 127 into '?' on decode, so the data is gone before parsing even starts. The remainder stored back into state.TotalDataBuffer is already damaged as well.

The string processing relies on one char standing for one byte, because the indexes and substrings are computed on the string. So I want an encoding that maps each byte to exactly one char and back. ISO-8859-1 does that for all 256 values. UTF-8 looks like the obvious choice, but it breaks that mapping. A multi-byte sequence split across two reads would also decode into replacement characters before the next read completes it. With Latin-1, a split sequence simply stays as raw bytes in the buffer. I'll keep one static Encoding instance and use it at all four decode and encode points.

Other readers may have the same ASCII round-trip, and those still need a look. A test should send a message with bytes in the 128–255 range and check that the returned bytes match the input. It should also split such a message across two reads and confirm the carried-over buffer survives.